When loading the stealing list fails (for example, the database view it reads from is missing), the loader thread dies with an unhandled exception and the user learns nothing. The failure should be shown to the user as an error message, and the list should then come up empty instead of the form crashing or hanging.

Right now the loader thread in the LoadFromStealing form reads `_viewModel.LoadStealingRegisterOrPsm` and calls either `GetStealing()` or `GetPsmStealing()`. Nothing catches an exception from those calls, so a data error escapes on a background thread. I'll wrap the branch in a try. `ThreadAbortException` is caught separately and stays silent, because aborts mean the form is closing. Any other exception gets marshalled to the UI thread with `Invoke` and goes to `ShowMessage` as an error, using `ExceptionHelper.GetFullMessage` to include inner exceptions. That needs the `IS.DaldeNia.Platform.Common` using. `list` stays unassigned in that case, so the refresh afterwards should produce an empty list. I still need to check that the self-abort and the watcher's wait for the Stopped flag behave the same on this path.

The test renames `dbo.CarView` to force a real load failure and always renames it back in a finally. A timer closes any modal form other than the list form itself and counts how many it closed. The test asserts that the loaded list is empty and that exactly one message box appeared.